Two bugs in the REST client model. A generic call that parses a response body into a caller-chosen JObject-derived type fails with InvalidCastException whenever that type is a subclass rather than JObject itself. Separately, the GuidValue property on a model class reads from a different key than the one the service fills, so loaded GUIDs come back empty. Both should just work.

The generic method parses the body into a plain JObject and then casts it to T. That cast only works when T is exactly JObject, so any derived model type throws. I can't change what JObject.Parse returns, so I create an instance of T and merge the parsed object into it. That relies on T having a parameterless constructor and being JObject-derived. I still need to check that the method's generic constraints guarantee both, or add them. Merge copies properties into the new instance rather than reusing the parsed object. It's worth a quick look at whether a subclass constructor pre-populates fields that Merge might combine oddly with the incoming values, such as arrays.

For GuidValue, the Field attribute and InitializeAllFields use "Guid", but the getter looks up "GuidValue". I'm not sure which key the setter's implicit name resolves to, so I'll pass "Guid" explicitly to both getter and setter to keep them aligned with the attribute. Tests should cover two things. Deserializing into a derived model type should succeed with its fields populated. A payload carrying "Guid" should round-trip through GuidValue.